The update launcher's GUI and its library are hard to read. The GUI holds its updater in a field named only `_l`, the progress bar box has a pointless multiply-by-one in its width, and the library has one-letter or misleading local names and a couple of locals that are created but never used. Anyone changing the update flow has to stop and decode these names. I want the code tidied so names say what they hold and dead locals are gone. The launcher must behave exactly as it does now: same states, same messages, same progress bars.

The GUI component keeps one `Launchie` instance in a private field called `_l`. It creates the instance in the setup routine, calls `Setup` with `update_url` and the hard-coded current version, and calls `Check`. It then uses the same field everywhere else: it subscribes and unsubscribes handlers on `onDownloadDone`, `onDownloadProgress`, `onExtractProgress` and `onExtractDone`, reads `avaliableVersion`, `release_notes` and `progress`, and calls `DownloadReleaseNotes`, `Download`, `Extract` and `Finish`. With all those uses, the single letter makes each line harder to scan than it needs to be, especially where `_l` sits next to `l`-heavy words like `release_notes`.

I am renaming the field to `_launchie` and updating every reference together, so the handlers are still attached to and detached from the same object. The careful unsubscribe of `DownloadReleaseNotesDone` before adding `DownloadPatchDone` has to stay in its current order, because `onDownloadDone` is shared, and the comment explaining that stays as it is. I need to search the rest of the class, probably including the GUI drawing method, for any leftover `_l`. The compiler will catch a missed one anyway. The field is private and not marked for serialization, so renaming it should not drop any inspector data. `update_url`, which is public and probably set in the inspector, keeps its name.

In the drawing code, the background box for states 3 and 4 uses `(width/3*2)*1` as its width. The multiply by one does nothing, so I am reducing it to `width/3*2`. This gives the same value whatever numeric type `width` has, so the background still lines up with the fill box, which stays at `(width/3*2)*download_progress/100`. I am leaving the fill expression and its explanatory comment untouched. I could pull the shared width into a local variable, but I am keeping this pass to renames and dead-code removal so the behavior is easy to confirm as unchanged.

The library gets the same treatment. In `ForceCheck`, a `WebClient` is constructed but never used, because the request goes through `WebRequest`, so I am dropping it. In the extraction code, the loaded assembly `a` becomes `zipLib`, and the `ZipConstants` type lookup, which is never used afterward, goes away. In `HandleDelFile`, the reader `i` becomes `reader`. In `MergeRecursive`, the local `__patch` is confusing because it looks like the directory name string used in the `Replace` calls, so I am renaming it to `source`.

Edge cases are mostly about not changing meaning by accident. Removing the `ZipConstants` lookup only removes a `GetType` call whose result nobody reads. Removing the `WebClient` only removes an object that is never used. In `MergeRecursive`, the literal `"__patch"` inside the `Replace` calls must stay a string literal and must not be caught up in the rename.

For verification, the project must compile cleanly, which also proves no `_l` reference survives. Then a run through the full flow should show the same sequence of states. State 1 shows "There is update:" followed by the version and, once loaded, the release notes. Downloading happens in state 3, with the bar growing. Unpacking happens in state 4, where the bar restarts from zero. State 5 shows "Download complete!" with the restart prompt. The background box should stay the same width it has today.